When the host gets a script through redirected input, it still sleeps one frame time on every frame until every queued line has been run. This happens even when the whole script has already been read. Long scripted runs with many waited frames therefore crawl at real-time speed. Once all input has arrived, frames should run back to back.

The main loop takes one line at a time from the BlockingCollection and runs Player.Frame each pass. It sleeps PlayerLoopRunner.FrameTime unless the host is non-interactive and lines.IsCompleted is true. IsCompleted only turns true after CompleteAdding has been called and the collection is also empty. With piped input, the reader thread usually finishes early, but the loop keeps pacing itself until it has drained the last queued line. Every waited frame before then, as counted by waitFrames, costs real time. The pacing really only matters while more input might still arrive.

I'll have the reader thread set an inputEnded flag right after CompleteAdding. The sleep condition will read it with Volatile.Read, because the flag is written on another thread. Interactive sessions still always sleep. The exit check stays on lines.IsCompleted, so every buffered line still runs before the loop stops. A test should feed a redirected script with many waited frames and check that it finishes without real-time delay, and that all of its lines still run.